The on-screen turn buttons in the Reading a Plan scene do nothing when pressed, so a player without a keyboard cannot turn the form. The buttons should turn the form the same way the arrow keys do, and the level tests should press the real buttons.

At the moment the scene builds LeftButton and RightButton with no click handler. The tests get around this by calling Form.AddRotation and Form.SubtractRotation directly through "click Form.…" commands. That only proves the methods work. It says nothing about whether a player can reach them. Other test files are moving from method-style clicks to clicking objects by name, so I want this test to do the same. The fix belongs in the scene builder. Each button gets a listener that looks up the current level's Form and calls AddRotation for left or SubtractRotation for right. The lookup has to happen at click time, not once when the scene is built, because the form changes from level to level.

In the test I swap the direct method calls for "click RightButton" and "click LeftButton" and keep the same waits. The existing Turn() assertions should still hold. Level 2 should return to 0 after a right-button press, and level 3 should rely on the left button. That shows the buttons, and not only the methods, turn the form.